In the object-cloning routine of the extended object templates module, the local holding the files converted from the reference object is named `loose`. The name says nothing about what the value is, and it makes the source-files check and the creation call harder to follow. The variable should be renamed so the cloning code reads clearly, with no change in behaviour.

The cloning code turns the reference object's files into source files through MFFileHelper.ObjectFilesToSourceFiles and stores the result in `loose`. It then computes hasSourceFiles, which is true only when that collection is non-null, has exactly one entry, and the reference is a document. Both the collection and that flag go into CreateNewObjectExQuick. The name `loose` hides the link between the value and the "source files" idea that the comment and the flag describe. A reader has to trace back to the helper call to learn what is being passed. I'm renaming it to `sourceFiles` to match the helper, the comment and hasSourceFiles.

This is a pure rename of a local inside one method. The null check, the Count == 1 condition, the document type test and the arguments passed stay exactly as they are. The -1 fallback for a missing ID is also untouched, so no callers or other files need changes. I don't need a new test. Existing tests of cloning should keep passing.